Sensor contacts in the system view's contacts list offer no way to start diplomacy with an alien race. A player who detects another race's ships should be able to right-click that contact and choose to attempt communication, so first contact can begin from where the alien is actually seen.

SystemViewSensorContactsController builds each contact row as an anonymous object. The row carries a selection flag, the "core.system_view.select_sensor_contact" command with the contact id, and an empty children array. It has no context menu, so nothing links a detected foreign contact to the diplomacy commands. I'll add a contextMenuItems entry to each row, using MenuItemDefinition from Torlavan.Api.UI.Serialization, which means importing the Serialization namespace. The entry is "Attempt Communication", which sends "diplomacy.attemptCommunication" with otherRaceId set to ContactFactionId. The item appears only when ContactFactionId is greater than 0. Otherwise the row gets an empty array, so contacts with no known faction offer nothing.

I'm keeping the menu on the row itself rather than adding a separate button. That matches how other grids in the project expose actions, such as the leaders Rename item and the system viewer's Establish Colony. I still need to check two things. First, does the diplomacy handler read otherRaceId under that name? Second, should a contact of the player's own faction be excluded? A test should right-click a foreign contact, send the item's Command and CommandPayload exactly as the client would, and confirm that the communication attempt is answered.